Three problems in ADVEffect. Effect images whose file name has no extension fail to load. Effects meant to be shown mirrored still appear unflipped. When an effect is skipped or cleared, its wrapper object stays behind in the scene as an orphan. Extensionless names should load as given, the horizontal flip should take effect, and removing an effect should remove everything created for it.

When an effect image is loaded, the extension is stripped with pFile.Replace(extension, string.Empty). If Path.GetExtension returns an empty string, Replace is handed an empty old value, which .NET rejects, probably with an exception. I want a guard that passes pFile through unchanged when the extension is null or empty. Replace has a second problem: it would also strip a matching substring elsewhere in the path. Taking a substring would be stricter, but I'll leave that for now and only fix the crash. In the flip branch, vtemp is built with x negated but never written back to obj.transform.localScale, so nothing flips. The missing assignment is the whole fix.

On removal, both the skip path and the clearing path call Destroy(obj) on the object stored in m_effectNo2Menu. That object appears to sit under a parent created per effect, so its parent is left over. Destroying obj.transform.parent.gameObject takes the child with it. This assumes obj always has a parent. I still need to confirm that every object stored in m_effectNo2Menu is created that way, or a null parent would throw. Tests should cover an extensionless file name, the scale sign after a flip, and that no parent objects remain after a skip or a clear.